Quest designers want to filter star systems by how an empire holds them. Today the state names are awkward: "OutPost" is cased oddly, and "Colonized" means one specific state but reads like "held by anyone". In quest data, that makes conditions easy to misread.

The colonize action picks a StarSystemState for the new system. It gives OutPost only when Outpost is requested and agency.CanUseRoots() is false. Every other case gets Colonized. That logic is correct, but the names are a problem now that star system state is exposed to quest authors. Once it can be written as an XML attribute next to a separate colonized/not-colonized condition, a state called Colonized collides in meaning with "any empire holds this node". So I am renaming the values to Outpost and Colony rather than renaming the new condition. The enum is the confusing part, and fixing the casing of OutPost belongs in the same pass.

The rename is not local. Every reference to the old names across the project has to move. Any saved or authored data that stores these values by name probably needs a look or a migration, because XML serialization of enums uses the member name. The branching itself stays as it is. A test should pin down three cases. Outpost with roots available yields Colony. Outpost without roots yields Outpost. A non-outpost request yields Colony.